Compiled pages and user controls read a shared string resource on first construction and write markup from it by byte offset. Those offsets must stay in step with the resource, which is fragile. Pages should render their static markup without depending on that resource, with output unchanged.

In the fullerrorlog_aspx constructor, the first instance reads the string resource with ReadStringResource, caches it in the static __stringResource, and builds the 16-entry dependency list under the __initialized guard. Rendering then pulls literal markup from that resource by offset and length, through WriteUTF8ResourceString and CreateResourceBasedLiteralControl. The whole scheme breaks if the resource and the offsets drift apart. I'll assign null to __stringResource and keep the flag and the dependency list as they are.

The catch is that any call in this type that still reads from the resource would then read null. So every offset-based write and resource-based literal has to become an inline literal, probably throughout this file. The same conversion goes into the other pages and controls, for example Sessions and UsersPrincipal. Where markup is split around a ClientID, such as the usersView grid, the literal pieces must keep that interleaving. A test should render each page and compare the output byte-for-byte with the current markup, including the script blocks.